On the cutting board, if the player drags the knife off while a cut is finishing and then picks it up again, the finished cut is lost. The state falls back as if nothing had been cut, so the cut can register twice or the step breaks. A completed cut should stay completed across this interruption.

In CutFood, when the touch leaves the knife's collider (the raycast hits some other object) or hits nothing, the code clears lastCutPos and sets cutState to CutState.wait with no condition. That holds even when cutState is already CutState.cutOver. So releasing the knife during the short window after a cut finishes drops the "cut over" state, and the next pick-up starts from plain wait. I want to keep that fact. There is already a CutState.cutOverWait, so in both reset branches I'll go to cutOverWait when the state was cutOver and keep wait otherwise. How the rest of the state machine goes on from cutOverWait still needs a look so the later cuts still go ahead.

In CutBoardTests I'll extend the existing scenario. After the first cutting stroke, the test drags the knife away, releases it, then takes and releases it again before the wait. The counts must stay as they are: "切完" logged twice, and "青椒肉: 切1" logged exactly twice. That pins down that the interruption neither loses nor repeats the first cut.